A game started directly at the garden scene picks its player differently from one started at the level scene. It should behave the same way: play as the save's first player, or create the editor's "Player(Editor)" only when the save has no players.

Today GardenScene.Build creates Main itself when Main.main is missing and adds its own EditorPlayer. When Main.main.player is null, EditorPlayer always appends a new "Player(Editor)" to playerList and makes the last entry active. It does this even when the save already holds players. So starting the garden by itself can probably add another editor player each time. The level scene's StartPlayer instead reuses the save's first player and only creates one when the list is empty.

I would rather reuse StartPlayer than keep two near-duplicate hosts. I change StartPlayer to name the player it creates "Player(Editor)", and Build adds a "StartPlayer" object in place of the inline check, so EditorPlayer goes away. StartPlayer reads Main.main in Awake, so I still need to confirm that Main exists before that Awake runs once Build stops creating it. A test should start the garden with an empty save, expecting one "Player(Editor)" at index 0. With existing players it should expect no new entry and ActivePlayerIndex 0.